The browser plugin's scale setting breaks on machines whose regional settings use a comma as the decimal separator. There, a value such as 1.5 is written and read back wrongly, or it falls back to 1.0. The scale should be written and read the same way whatever the machine's culture is, so the page zoom a user configured is the one they actually get.

Right now this parameter takes scaleObject, which may be a double or a string, and parses its ToString() with Double.TryParse under the current culture. It then writes the data as the url, a space, and scale concatenated, which formats the number with the current culture too. BrowserQuadContent.onProjectData splits that text on the space and parses the second part with the culture-sensitive TryParse. A German-culture machine therefore emits "1,5", and other readers, or a machine on a different culture, misread it or fall back to 1.0. I could swap the separator the way the consumption page currently does with Replace, but that approach depends on knowing the culture. Pinning both ends to the invariant culture is cleaner.

On this side I convert scaleObject with Convert.ToString under the invariant culture and parse with NumberStyles.Float and the invariant culture. I write scale.ToString with the invariant culture. The reader in BrowserQuadContent must parse the same way, so that changes alongside. Unparsable text still falls back to 1.0. A test should run under a comma-decimal culture and check that a double 1.5 and a string "1.5" both produce "url 1.5", and that the reader returns 1.5 from that text.